The scheduling pane still points at the old RendaLin data layer, and it needs to work against StatChamp. Today it imports the RendaLin namespaces and binds its collections to RendaLin types. It opens the old appointment form and uses enum names that the StatChamp layer may not have. The main window can also ask the pane for its schedule controller before the pane has loaded, and the work-week view's end time is written as a day-length value. The pane should build and run on StatChamp and show the current season's events. Editing an event should carry the event type and season.

The pane imports seven RendaLin namespaces, among them UserControls, UserControls.Scheduling, DynamicReports and General_Functions, and its designer code types appointmentsCollection and resourcesCollection by their RendaLin full names. The data layer the app now uses is StatChampDataLayer. It has StandardDataAccess, Forms, StatChampDataObjects and StatChampDataObjects.ScheduleTaskChildren, so I point the usings and the two ObjectType assignments at those. I drop the usings that have no StatChamp counterpart, and I will rebuild to confirm nothing in the file still needs them.

The edit-appointment hook creates a CustomAppointmentForm. In the StatChamp Forms namespace the form is CustomEditAppointmentForm, with a constructor that takes the control, the appointment and a bool. That form now fills its resource row with the TaskBaseTypes values. On OK it writes the chosen type into CustomTaskType and stamps CustomSeasonOid from its SeasonOid when the appointment has none yet. The pane already sets form.SeasonOid from the controller's season, so I only switch the type and pass false as the third argument. The display-text helper compares against TaskBaseTypes.OtherDescription, but the form falls back to TaskBaseTypes.Other, so Other is the member to compare with. Appointments typed Other keep their plain subject.

The "everything" parent type appears as TaskParentTypes.All in three places: the default branch of the controller switch, RefreshScheduleController, and LoadOverallSchedule. I change all three to TaskParentTypes.None together, which keeps them consistent. I should still check how the controller filters None, because the overall view should show every owner and not an empty list. The print code treats an empty parent GUID as the complete season, and the controller here is always built with Guid.Empty, so that matches.

The ScheduleController getter returns the field as it is. The main window may read it before Load has run RefreshScheduleController(true), and then it gets null. I could make the caller wait for Load, but I would rather have the getter create the controller lazily by calling RefreshScheduleController(true) when the field is null. That method only creates a controller when none exists, so a later call from Load will not replace it. Still, it does call RefreshScheduler every time, so an early access plus Load means two refreshes. That is acceptable. Where that method creates a controller, I also call SetSeason(Settings.Default.CurrentSeason) so the pane opens on the current season. I need to verify that SetSeason exists with that signature. The other creation paths in the switch do not set a season, and I leave them alone for now.

The designer sets WorkWeekView.VisibleTime.End with TimeSpan.Parse("22.00:00:00"). That parses as 22 days, not 22:00, so I change it to "22:00:00", which sits alongside the 06:00 start. The print dialog helper elsewhere now guards season?.Name. That suggests the season can be missing when no current season is set, and the pane should tolerate that as well.

For tests, I would first read ScheduleController on an unloaded pane and expect a non-null controller. A second read should return the same instance. Next, the display text for an Other-typed appointment should be just the subject, while any other type should get the bracketed description. Editing a new appointment and pressing OK should set CustomTaskType and CustomSeasonOid, and it should leave an existing CustomSeasonOid untouched. Finally, the work-week view should end at 22:00.